This file imports every static member of ATSEWrapper at once, which crowds its scope and risks ambiguous or accidental name matches with other namespaces. It should pull in only the wrapper types it actually uses, so it is clear what it depends on.

Right now the file uses `using static AlmeZo.CALLEDOR.Utilities.ATSEWrapper;`. That brings every static member and nested type of the wrapper into scope without qualification. I believe the file only uses the nested types VSAFIH, VSAFI_CDMD_V1, AFI_FRAG_ID and the VS_ADV_FILE_INFO_CALLBACK_FUNC delegate. I'll swap the blanket import for one alias per type. Existing references keep their short names and nothing else gets pulled in. I prefer aliases to fully qualifying every use because that would touch many lines across the file.

The risk is that the file also calls static methods or constants of ATSEWrapper without qualification. Those would stop compiling. So I need to go through the file and either qualify such calls with `ATSEWrapper.` or add aliases for them. I should also check the other files changing alongside this one for the same pattern. A clean build is the real test: the file must compile, and the callback and struct marshalling must behave exactly as before, since only name resolution changes.